The Tutor's stat stage is covered by its own test. That test logs in a character who is already partway through the beginner tutorial and taps the Tutor. It depends on that prepared state instead of on a tutorial actually played through the client. The stage should be checked as part of the full tutorial walk instead: after the tutorial ends and the player is back in the village, talking to the Tutor replays the stat stage. Spending the point it leads to ends the stage and opens the Tutor's next event. The walk should still log no faults.

The stand-alone test, TheTutorsStageLeadsToSpendingAPoint, starts in the field as "Tuto" and taps the Tutor. It waits for the talk window to close with m_bTutorialFin false, spends a point as led, then waits for the tutorial to finish and a talk window to open. It checks that the speech matches event 2200502 and that two basic points remain. That only works if the login hands back a character already set up mid-tutorial, so it probably depends on fixture state. Other tests are dropping their reads of FieldLogin.Server and now observe results only through the client. This test fits that same cleanup.

The tutorial walk theory already plays the prologue, the first point, the weapon, the first skill and TutorialEndSteps from a fresh character. So I will move the Tutor's stage to the end of that walk as a static TheTutorsStage step, before the empty-error check. I will run it only when nAlign is 1. Covering one alignment seems enough, since the stage does not obviously differ by alignment. Which Tutor the tap finds in each alignment's village still needs a look. The step reuses GrowthTests.SpendAPointAsLed and reaches the talk window through Field.m_TalkWndObject instead of casting the task from GData.

Because the walk has already spent a point earlier, the remaining count is no longer a bare 2. I will assert Character.START_BASIC_POINT - 2 so the expectation follows the starting value. The test should pin down five things: the stage starts with m_bTutorialFin false and no talk window, one point spent as led sets it true, event 2200502's speech shows in the TalkWnd, the basic points come to Character.START_BASIC_POINT - 2, and the error log stays empty for the whole walk. The old fact then goes.